The Cube wheel HID code hardcodes hardware numbers in several places: 12 encoder positions for the selector angle, 65535 for the axis span sent to the device, and 4095 for the raw ADC maximum. These numbers belong to the device protocol. They should come from one shared source so the plugin cannot drift from the firmware's definitions when one of them changes.

Right now `SelectorAngle` computes `(SelectorPosition + 1) % 12 * 30`. When calibration has a usable range, it scales `_calMin` and `_calMax` by 65535 before casting to ushort for `SetAxisSpan`. `OnJoystickData` divides `Axis1` and `Axis2` by 4095.0 to get the clutch paddle fractions. The plugin already has `DynamicEncoderPositions.Count`, a literal 12, so the same value lives in two places. The device-level constants in the HID library (`CubeHidConstants`) are the natural owner. I'm pointing `DynamicEncoderPositions.Count` at the library's encoder-position constant, and in this file I'm using `DynamicEncoderPositions.Count` for the modulus and `CubeHidConstants` for the span and ADC values. That keeps the selector tied to the same count the display mapping uses, and the other two tied to the HID layer.

The ADC constant is probably an integer, so I cast it to double before dividing. Without the cast, the paddle values would truncate to 0 or 1. The span multiplication already involves a double `_calMin`, so there's no integer-math trap there. Behaviour should be identical only if the library values equal 12, 65535 and 4095, and that still needs a check. The multiplier of 30 stays as is, and the doc comment's "twelve 30-degree steps" wording only holds while the count is 12. A test should pin down that position 0 gives 30, 10 gives 330 and 11 gives 0, that raw 4095 maps to 1.0, and that a calibrated span of 0–1 sends 0–65535.